Some comments in the data source code refer to names that do not exist in the code. One mentions a "DataRemoved" change where the real change kind is RemovedDataSetPoints. Others call the binary export format "NetV1" where the enum value is FluxusDataFormat.FluxusFormat. Readers get misled, so these comments should use the names the code actually uses.

In the method that clears m_Points, calls UpdateDataSetInfos and raises AllDataInvalid, the comment explains that listeners get AllDataInvalid instead of a "DataRemoved" change. The identifier the comment is contrasting with is probably RemovedDataSetPoints, so I'll name that. In AvailableDataFormats, FluxusDataFormat.FluxusFormat is yielded only when ArmFluxusDataSet is not null. In the export path, the code dereferences ArmFluxusDataSet.GetSize() when the format is FluxusFormat. Both of those comments call the format "NetV1", which matches no identifier there. I'll change the wording to FluxusFormat so a search for the enum value finds these explanations.

This is a comment-only change, so behaviour stays the same. The guard in AvailableDataFormats and the unchecked dereference in the export path keep working exactly as before. No test is needed. Other files still need a check for stray "NetV1" or "DataRemoved" mentions so the naming stays consistent across the project.